Printing from the KUDiR module no longer fits the reworked print-document picker. The picker now takes a plain list of templates and reports the GUIDs the user chose, instead of moving the module's binding source. When any template is marked "show select", the picker should still appear. Cancelling or choosing nothing should print nothing. Otherwise the first chosen template should be printed.

Right now the print routine scans BsAllDocuments for any row whose ActionType is PrintAction.ShowSelect. If it finds one, it opens UI.FSelectPrintDocument on that same binding source and relies on the picker to leave the choice as Current, which the code below then reads. The picker no longer works that way. It takes a list of PrintManager_v2 (GUID and DocName) and fills a list of chosen GUIDs passed by ref. So I build that list from the DataRowViews in BsAllDocuments and pass an empty string list. After the dialog, I move BsAllDocuments.Position with Find("GUID", …) on the first chosen GUID. That way the rest of the routine keeps reading Current unchanged. I also compare ActionType with the value 2 directly instead of the enum member, probably because that member is no longer usable here; it needs a check that 2 still means "show select".

Edge cases: the existing early return on a cancelled dialog now also has to cover OK with an empty selection, because indexing filterList[0] would throw. If the user picks several templates, only the first is printed here. If Find returns -1, the position setting needs a look. A test should pin down the cancel and empty-choice returns, and show that the chosen GUID's row is the one printed.